Serializing an IFC enumeration value such as IfcSurfaceFeatureTypeEnum to STEP fails when the value has not been set. getStepParameter dereferences the null value, so the whole file export aborts. An unset enumeration should instead be written as the STEP unset marker $, matching how other optional attributes are exported.

Today getStepParameter in the surface feature type enum builds either IFCSURFACEFEATURETYPEENUM(.X.) or .X. by calling value.toString(). When value is null, that throws. toString already guards the null case and returns "null", so the two methods disagree about the unset state. The comment in toString even calls out that getStepParameter would throw. In a STEP exchange file an unset attribute is written as $. Returning that is the natural fix, rather than "null" text or requiring callers to check first.

I put the null check at the top, before the type-name branch, so both forms return a bare $. The b=true case should not become IFCSURFACEFEATURETYPEENUM($), which is not a valid enum token. I also update the comments that claim a throw. The same guard goes into the sibling enum classes for consistency. A test should pin that an unset instance yields "$" for both true and false, and that a set value still produces the dotted forms.